The centipede neck still uses its own class-type and special-attribute identifiers. The segment, tail and other enemies now use the shared editor object class IDs and a common attribute value. The neck should match them, so that lookups, collision checks and editor handling treat all centipede parts consistently.

Right now the CentiNeck constructor sets classType from ClassTypes.CLASS_TYPE_CENTI_NECK, and Launch sets specialAttribute to MidGame.ATTRIB_OBJECT_CENTI_SEGMENT. The sibling classes are moving away from these. CentiSegment takes EditObj.CENTIPEDE_SEGMENT_CLASS and CentiTail takes EditObj.CENTIPEDE_TAIL_CLASS. Segment, tail and PigBossHead all now assign the literal 20 in Launch. If the neck stays on the old identifiers, code that compares classType against EditObj values will probably miss necks, and the attribute will probably differ from the rest of the body. The old ClassTypes and MidGame names may also no longer resolve once the other files move.

I'll point classType at EditObj.CENTIPEDE_NECK_CLASS and assign 20 in Launch. That matches the siblings exactly, rather than adding a new named constant that only the neck would use. Instances are pooled, so it matters that both assignments run every time. The constructor runs per instance, and Spawn runs before the other fields are reset on each reuse. A test should check that a launched neck reports EditObj.CENTIPEDE_NECK_CLASS and a specialAttribute of 20, the same as a launched segment and tail. Any code that still reads the old neck identifiers still needs a look.